The XML configuration manager keeps the parsed configuration in a protected property named as if it held the whole XML document, but it actually holds the document's root element. That name misleads anyone reading the section lookups for cloud storage, database staging, media downloaders, file system storage, modules and pipeline settings. With a document, looking up a child element would only match the root element itself. The property should be renamed to say plainly that it is the root element. Behaviour must not change: each section is still read from the direct children of the root.

The base configuration manager's constructor calls LoadConfig, which returns an XDocument, and keeps only its Root in a protected XElement property named Document. Every getter in the import extensions then calls Document.Element with a section name, such as "cloudStorage", "databaseStaging", "fileSystemMediaDownloader", "fileSystemStorage", "httpMediaDownloader", "modules" or "pipelineSettings". Each getter builds its settings only if that element is not null. The code works, but the name says XDocument while the type is XElement. On an XDocument, Element would only return the root element when its name matches. So a reader could easily think these lookups never find anything, or would be tempted to "fix" them. The comment in the cloud storage getter already has to explain that Element looks only at the direct children of the configuration's root. That is a sign the name is getting in the way.

I could keep the property and add a comment, or change it to hold the real XDocument and call Root.Element at each site. A comment does not fix the name every call site reads. Storing the XDocument would widen what subclasses can reach, and each lookup would need an extra step, for no gain. Renaming the property to Root matches both its type and the value assigned to it, so I am taking that route. The setter stays private, the type stays XElement, and the constructor assignment keeps the same value.

Because the property is protected, derived classes can use it by its old name. I need to search the project for any other subclass or member that reads Document and update those too, or the build will break. Within this file, each getter changes only the receiver of the Element call. The null checks and the way the settings and collections are built stay as they are. The existing comment about direct children and the null return is still accurate.

Since behaviour should not change, tests should pin down what already happens. A section that is a direct child of the root is found and parsed. The same section nested one level deeper is not found. A configuration missing a section gives null from the single-value getters, such as the cloud storage, database staging, file system storage and pipeline settings getters. For the collection getters, I need to check what comes back when the section is missing. They start from an empty list, so they probably return it empty.